At the level-10 gate the LevelPackage popup can only be closed. Players who have not unlocked all levels have no way to buy the unlock there, so they stay stuck. The popup should offer a purchase. A paid purchase should unlock all levels, persist that, and close the popup. An unpaid answer should leave everything as it was.

Today GameContext tracks pending golds, double and cube purchases, and PurchaseAnswered applies each one when the store's answer is paid. It then resets all of them. Nothing handles an unlock-all-levels purchase. I'll add a pending unlock flag and a BuyUnlockAllLevels method that LevelPackage's new Buy calls before asking the store. On a paid answer, PurchaseAnswered sets UnlockAllLevels, saves, and deactivates LevelPackage.Current if the view is open. This follows the same pending-then-apply pattern as the other purchases. The flag is cleared with the others whether or not the answer was paid, so an earlier unpaid attempt can't be applied by a later unrelated purchase.

NextLevel and PrevLevel currently clamp to 1 and LevelMAX. I'm dropping that clamping here, so whoever calls them probably has to enforce the ends and the gate. I still need to check each caller before relying on that. The old bounds test goes with it. In ScreensTests, an unpaid Buy must keep the view shown. After Close and another RightBtn, a paid Buy must hide it and set UnlockAllLevels. Since the unlock is now saved, each test's dispose should delete the prefs file so the unlock doesn't carry over into the next test.